When a plot is shown in perspective, the background grid is missing. The view should get a floor-style grid of major and minor lines in model units, centred on the plot and reaching well past the structure. It should sit in front of a shaded "room" of back wall, floor, ceiling and side walls, lit by the plot's two light directions, so depth reads clearly. Spacing should follow the plot's tick label interval and minor tick count. Separately, the ruler's division count should no longer depend on the old rounding helper.

This class already works out lighting per vertex through ColorAtLocation, which takes a location, two light directions, a normal and a darken flag. It also lays out ruler divisions. Nothing fills the buffers a perspective grid would need, so the perspective view has no grid at all. The ruler code gets numDivisions from MathExtension.NearestInteger. Other places in the project are moving off MathExtension too, for example the stereo translation switching to Math.Tan with CMMath.DegToRad. So I'll replace that call with a plain (int)Math.Round. The comment says the quotient always comes out at the minimum label distance, so it is nowhere near a .5 midpoint, and banker's rounding versus away-from-zero should not matter.

The grid is two parts: lines that go through the projection, and walls that do not. The lines live in model units on the plane through the plot centre. I take the extent as twice maxDim, rounded up to a whole number of tick intervals, so the outermost line falls on a tick. A local LinesEvery(step) builds a vertical line and a horizontal line at each position from -extent to +extent. Each line is two 2D vertices, four floats, so the vertex count is the float count over two. The loop bound is extent plus half a step. Repeated addition in doubles drifts, and without that slack the last line could be dropped. The major lines use the interval. The minor lines use interval divided by NumMinorTicks, and only when that count is positive, so a zero count cannot divide by zero and just uploads an empty buffer. Minor lines will also fall on the major positions. I accept that because the major lines are drawn over them.

The walls live in clip space, so they stay fixed while the structure rotates. The back wall is a square at half size. Floor, ceiling, left and right are quads joining its corners to the corners of the view. I give each wall an inward normal and light each corner with ColorAtLocation. The back wall corners sit at z = -1 and the rest at z = 0, which gives the light some depth difference. Only the floor is darkened. I could recompute the colours in the shader, but baking them into a colour buffer matches how this class already uses ColorAtLocation, and the walls only change when the plot specs change. The element buffer is simply indices 0 to 19, four per wall. Whatever draws it has to treat each group of four as one quad, for example a fan per wall, and that draw code still needs a look.

The function returns early if the interval or maxDim is not positive. That avoids an endless or huge loop and a zero extent, but it leaves the previous buffers and counts in place. Whatever calls it should probably check for that.

Other things have to exist around this. There are fields for PerspectiveGridMajorVertices, PerspectiveGridMinorVertices, PerspectiveGridWallVertices, PerspectiveGridWallColors and PerspectiveGridWallElements, plus the two vertex counts. They must be generated before use and deleted with the rest. A caller must run the update when the plot specs or maxDim change. The grid shaders read position at attribute 0 and colour at attribute 1. I'm adding a small AttribIndex enum so the draw code names those slots instead of using bare numbers.

Tests should check three things. First, the major vertex count for a known interval and maxDim, including the last line at +extent when the division comes out exact. Second, that the minor buffer is empty when NumMinorTicks is 0. Third, that the function leaves the buffers and counts untouched when the interval is not positive. For the walls, I'd assert there are 20 vertices and 20 colours, and that every floor colour is darker than the same point on the ceiling. For the ruler, I'd confirm numDivisions still comes out at the minimum label distance across a range of viewport widths.